When a C#-highlighted editor has been edited and is then given a longer document, some lines are coloured using another line's words, so highlighting runs past or stops short of the real text. Each line should be highlighted from its own content.

The highlighted lines probably sit in a gap buffer. When that buffer grows by more entries than it already has, the growth branch subtracts the existing count, calls PlaceGap, and moves gapStart forward by newCount. The slots it takes out of the gap still hold whatever an earlier edit left there. Pressing Return in a three-line document grows and moves the gap, which is likely how stale entries end up in it. When a longer document is assigned later, those leftovers probably look like valid, already-highlighted lines and are never recomputed. I will clear that range of data right after PlaceGap and before advancing gapStart, so the new slots start out empty. I could instead clear slots whenever they go back into the gap, or rebuild the whole collection when the Document changes. Clearing exactly what gets handed out is narrower, and it keeps the buffer's reuse in place. I still need to check whether other growth or insert paths in the buffer hand out gap slots without clearing them.

The test should recreate this sequence. It loads "a\nb\nc", moves the caret with ProcessMovement, and presses Return through the editor. Then it assigns a six-line document with lines of different lengths and checks each of the six lines: the last highlighted word's Index + Length must equal that line's text length. A line coloured from another line's words would fail this check wherever the two lengths differ.